When InputBox121 on the calculation form holds text that is not a number, validation throws a parse exception instead of finishing. That aborts the form check, and the field never gets marked with its normal validation error. The comparisons of InputBox121 against InputBox192, InputBox191 and the stored cash value should be skipped for non-numeric input. Validation should then run to completion and report the bad value the usual way.

The validation routine calls double.Parse(InputBox121.Text) in three comparisons. Two compare it with InputBox192 and InputBox191 while y is still 0. The third compares it with pokladna, the value read from pma.ReturnOneValue(). The comment says InputBox121 is parsed before its own number check further down. So if the user types something non-numeric, double.Parse throws at the first of these comparisons and the later check that would flag the field never runs. The y guard does not help, because y can still be 0 when InputBox121 is invalid.

I'll guard each of the three comparisons by first checking ValueHelpers.IsDouble(InputBox121.Text). With && short-circuiting, the parse only runs on valid text. An invalid value then falls through to the existing number check, which marks it. I'd rather not move that number check earlier, because the ordering of y and the error placement probably matter to the rest of the routine. The other operands, InputBox192, InputBox191 and the pma result, are still parsed unguarded. I'm only addressing InputBox121 here.

A test should enter non-numeric text in InputBox121 and confirm there is no exception and the field gets its normal error. A numeric value below InputBox192 should still flag InputBox192, and one below pokladna should still flag SelectionBox58.